F1 in the top bar does not open the manual. The view model's F1 command is null until something sets it up, so key bindings made at view creation have nothing to run. F1 should open the manual whenever the top bar exists.

Right now `f1InputCommand` stays null until `InitializeCommands` runs, and its doc comment says so. `TopBarViewModel` has no constructor that calls it. A binding to `F1InputCommand` probably reads the property once, when the view is built. It gets null and has no reason to read it again, so F1 does nothing. The command has no CanExecute predicate, so once it exists it always runs.

I can see two other fixes. One is to build the command lazily in the getter. The other is to raise a property change after some later set-up. A constructor that calls `InitializeCommands` is simpler. It ensures the field is set before any view can bind. I give the constructor the same NoInlining attribute as the method, to match the existing style. I also rewrite the doc comment, because the null state it describes goes away.

I still need to check whether anything else calls `InitializeCommands`. If something does, it would now build the command twice, and a binding could keep the old instance.

A test should create a new `TopBarViewModel` and check two things: `F1InputCommand` is not null, and `CanExecute` returns true.